The PFX encoder checks FIPS mode through an unclear member, PdfConstants._mGH. Readers of the salt-size and MAC-data logic cannot tell what that flag means. The code should name the condition for what it is, and the PFX output must stay exactly as it is today.

EncodePfx reads PdfConstants._mGH in two places. It picks a 16-byte salt instead of 8 when the flag is set, and it marks macData as not constructed under the same flag. Other call sites make the meaning plain: ComputeTlsPrf throws "Not supported in FIPS compliance mode." on it, and the PBKDF1 path throws "PBKDF1 is not supported in FIPS mode". So the flag is the FIPS switch, and PdfConstants is getting readable names across the project: FipsEnabled, RunningOnWindows, RunningOnMacOS and PlatformApiEnabled.

I am renaming rather than adding a wrapper property next to the old one. A leftover alias would keep the unclear name alive and split usage between two names. Here I only swap the references to PdfConstants.FipsEnabled. Every reference has to move together with the declaration, so I still need to search the rest of the project for remaining _mGH uses. A test should encode a PFX with the flag on and off and check that the salt lengths (16 versus 8) and the MAC structure come out the same as they do now.